Several test classes each carry their own private copy of the same query helper that opens a connection, binds positional @P parameters and fills a table. Some also set the Spanish culture by hand. These copies should collapse into one shared helper so the tests stay consistent and are easier to maintain.

PantallasTests defines a private shared Consultar. It opens a SqlConnection through BD.ABD, adds @P0, @P1 and so on from a ParamArray, fills a DataTable with a SqlDataAdapter and closes the connection in a Finally. OrdenTrabajoFormTests, DatosTests and MaestrosTests each carry a near-identical copy. RecepcionDevolucionTests has an instance version with its own ABD field. RangoTests has an Ejecutar that runs ExecuteNonQuery the same way. Those other files also set es-PY culture by hand; DatosTests switches to Servicios.Principal.IniciarSesion for that, and the others drop the lines, probably because IniciarSesion already sets the culture.

I drop every local copy and let the call sites, which keep calling Consultar with the same arguments apart from the PRODUCTOS insert in MaestrosTests, resolve to one shared helper. A Fill on an INSERT or DELETE still executes the statement, so Ejecutar's callers can use Consultar too. I still need to check how the shared helper is reachable: as a module member, an import or a base class. Its signature must match the one already in use, with a string plus a ParamArray of Object and a DataTable result. Escalar in DatosTests depends on it. A test run should show each suite still builds and that parameterised inserts bind correctly. The parameter names must stay @P-prefixed and zero-based.